The in-game HUD keeps every button visible on screen all the time. Players want the main HUD buttons grouped under a menu toggle that slides them away and back, and the System button moved into a side menu that does the same. That way the screen stays clear during play. Tapping System should still open its panel and close the side menu.

Today the HUD buttons sit directly under GUI/GameFace, so tests tap paths like GUI/GameFace/Build and GUI/GameFace/MapButton. I am regrouping them: Build, MapButton and Train go under a Menu container with its own Menu toggle, and System goes under a SubMenu container with a SubMenu toggle. The toggle slides the buttons away and back. Moving the buttons under parents changes their hierarchy paths, so every tap in the camera tests must use the new path. Here that means the map test and the break-mode test. The start, tutorial, save and track tests need the same update.

I'm reparenting the buttons rather than keeping their old flat paths. The slide only needs to move the container, and the children follow. A new GUI test should check the slide itself. Build drops by 101 in face-local space when Menu is tapped and returns on a second tap. System shifts by 80 in x when SubMenu is tapped. Tapping System should both open the System panel and slide the side menu back.